The results grid tab in the Trios.DocTabs project does not compile. Its print preview passes a component collection where a container is expected, and the range type used when collecting selected rows is ambiguous. The tab needs to build and keep its print preview and row selection working.

PrintPreview hands base.Components to SpreadTabPrintSupport.PrintPreview. The parameter that helper takes probably wants the tab's container instead, so I will pass this.Container. This is the same container the tab is hosted in, so the preview dialog should still pick up the same components. In GetSelectedRows, the plain IntRange name for rowRange probably resolves to more than one type now that other namespaces are imported. I will spell out CalroVex.CommonComponents.Graph.Curves.IntRange. That fits the surrounding work, where other files fix name clashes with full names or with aliases such as Axis.

An alias at the top of this file would also work. A fully qualified name at the single use site keeps the change local, though. The first check that matters here is that the build succeeds. After that, a quick manual run should confirm that print preview opens and that selecting grid rows still yields the same ranges as before.